The menu-management and common UI classes carry XML summary comments that mostly restate what the names and bodies already say, in a loose style that can drift from the code. We want them gone so the code speaks for itself, with no change in behaviour.

In ExternalHierarchyItemEditor the class has a multi-line summary about the group or dish card, its OK and Delete buttons. ShowModel and IsInside carry one-line summaries that paraphrase what their bodies plainly do. The same kind of comment sits on the grid, the search bar, the control extensions and the menu-order dialog. None of them add anything a reader cannot get from the names and the few lines beneath. Rewriting them would keep the upkeep burden, so I drop the doc comments and leave every declaration and body untouched.

Since only comments go, runtime behaviour cannot change. The one real risk is the build. Public members such as BrarovoGrid's events and methods lose their documentation. I still need to check whether the projects generate XML docs with missing-comment warnings treated as errors. There is nothing behavioural for a test to pin down. A clean build of the affected projects is the check that matters, and existing tests should still pass unchanged.